The damage and gore code in DamageHooks, and the code around it, is full of bare numbers that stand for enum values: bone id 0 used for the hips, index 5 into Injuries used for the head, 55 as the bone upper bound, 10 as the head bone, and similar. Readers have to rely on comments to decode them, and they break quietly if an enum's order ever changes. I want these spelled out in terms of the bone and limb enums they mean. Behaviour must not change: wound disc sizes, head-hide expiry broadcasts and network wound ids should all stay exactly as they are.

In the wound surface builder, the diameter is normally 0.028, or 0.009 for small stump gore. It goes up to 0.038 when the wound is not small stump gore and its FusionBoneId is Head, Chest, UpperChest or the literal 0. A comment explains that 0 means HumanBodyBones.Hips. Later, when hidden state is rebroadcast, the head-hide broadcast takes its remaining time from Injuries[5].ExpiresAt, and its comment says only "Injuries[5]". Neither number says what it is. The comment is the only link between 0 and the hips, and between 5 and the head limb group.

My fix is to write the enum members directly: (int)HumanBodyBones.Hips for the disc check and (int)LimbGroup.Head for the index. I shorten the comments so they no longer have to explain the numbers. I prefer this to adding local constants in this file, because both enums already exist and are used nearby, with GetLimbRootPart((LimbGroup)…) and HumanBodyBones.Head in the same expressions. A second name for the same value would only add drift. Hips is 0 in Unity's HumanBodyBones, so that comparison is unchanged. For the Injuries index I still need to confirm that LimbGroup.Head really is 5. If it is not, this "rename" would quietly switch which expiry the head broadcast uses.

The same clean-up has to be made consistently elsewhere. The severed-head check and AddNeckWound use Injuries[5] too. Several places bound bone ids with 55 instead of HumanBodyBones.LastBone. The head bone-state broadcast passes 10. The wound-id masks use 0x1FFFFFFF in two places and an OR of the three flag bits in another, and these should share one named mask. Audio cues pass 1 and 2, and a ground blood drop lifetime is a bare 8f. If only some sites are converted, readers end up with a mix of numbers and names.

Tests should pin behaviour rather than names. A hips wound that is not small stump gore still gets a 0.038 disc, while a small stump gore wound on the hips stays at 0.009. With the head hidden, the rebroadcast duration still follows the head limb injury's ExpiresAt, floored at 0.1. I would also add a check that (int)LimbGroup.Head equals 5 and that (int)HumanBodyBones.Hips equals 0, so any future reordering of the enums shows up at once.